The scene-building setup for the recruit slot registers the "Result" node's children in two separate calls. The first puts "DoneCost" under "Result" and the second puts "Age" under it, with a trailing comment. Every other parent in this block is declared once, with all its children listed together. The split reads as if two different parents were involved and makes the setup harder to scan. Nearby, a comment over the equipment-making slot wraps unevenly. The setup should read consistently and build exactly the same hierarchy as it does today.

Right now `SceneBuilder.Under<Ver2.RecruitSlot>` is called twice with the same parent, "Result". One call lists "DoneCost" and the other lists "Age", and the second carries a note that Age is the athlete card's and is shown with the recruit found. The neighbouring calls for "Try" and "Progress" take a parent followed by a variable list of children, so the method clearly accepts several children at once. I can fold "Age" into the first call and keep the note as a trailing comment that names Age, so the reason it sits under Result is not lost.

I assume that calling `Under` twice with the same parent simply adds children each time, so one call with both names should give the same tree. That holds if the method appends and does not replace. If repeated calls replaced earlier children, the old code would have dropped "DoneCost", and merging would then change behaviour. I still need to check how `Under` handles a repeated parent before I trust that the result is identical. The order also matters: "DoneCost" stays first and "Age" second, as before, in case sibling order affects layout.

The other edit is cosmetic. The two-line comment above the `Ver2.EquipMakingSlot` "NormalState" registration is re-wrapped so the first line is shorter, with the wording unchanged. Nothing else has to change. A check should confirm that after the scene is built, "Result" in the recruit slot has both "DoneCost" and "Age" as children in that order, and that the equipment-making hierarchy is untouched.